Building a filter for the elements a schedule lists takes manual setup today. Callers have to read the schedule's category, its linked-files setting and its view themselves. There is also no quick way to filter model elements by scope without passing a category list. Collecting elements from linked documents still relies on a link lookup helper that the rest of the data layer is moving away from. The goal is filters that follow a schedule directly and link collection that works the same way as the rest of the data layer.

Today the filter data class builds from a category list, a single category, or a type. To mirror a ViewSchedule, a caller must convert Definition.CategoryId into a BuiltInCategory, copy IncludeLinkedFiles, and set the view id by hand. I'll add a constructor that takes the schedule and chains to the single-category one with iselementtype set to False, since schedules list instances. It then copies IncludeLinkedFiles into IncludeLinkedElement and stores vs.UniqueId as ViewUniqueID, so collection is limited to that view. A second constructor takes onlyModelElement, iselementtype and a FilterScope. It starts from an empty category list, which suits callers that filter by model-element status and scope instead of by category.

When linked elements are included, the loop gets link instances through doc.GetLinks. I'll switch it to the generic GetElements extension that other data code now uses for class-based collection. Unloaded links still come back with a Nothing link document and are skipped. A test should check that a schedule-built filter carries the schedule's category, link flag and unique id. It should also check that an unloaded link is skipped.